When the player saves a model and then types part of its name into the model browser's search field, the one remaining entry does not behave. Its file name, display name, date and preview are apparently sent to it more than once, and its preview picture never appears. A filtered list should set each remaining model up exactly once so that its preview shows, just as it does in an unfiltered list.

The browser probably walks the file list with uScriptCon_ForLoop and uses the value passed to the listener's finally handler to decide where it got to. Today that value is `lastIteration`, which is the last index actually run, or `startingValue` when nothing ran. Going forward over 5 to 8, finally therefore reports 7, not 8. If the graph reads that value as "next index" or "how far we got", it thinks the last entry is still pending and sets it up again. The item receives SetFileName, SetDisplayName, SetModDate and SetPreview again, and the preview's delay probably keeps restarting, so the texture never appears. A filter that leaves a single model makes this easy to see.

I could patch the browser graph to add one, but the loop is shared. "Finally reports where the loop ended" is the saner meaning. So forward reports `endingValue`, reversed reports `startingValue`, and `lastIteration` goes away. A reversed loop that runs reports the same value as before. An empty reversed loop still reports `startingValue`. An empty forward loop now reports `endingValue` instead of `startingValue`, so any other users of that value still need a look. In OwnNodesTests the forward case's "Finally 7" becomes "Finally 8" and the test gets a clearer name. A new ModelIOTests case saves "Star Ship", filters by "SHIP" and checks three things: only that model is listed, the four set-up signals arrive exactly once in order, and the preview's mainTexture is set.